GameManager.CreateObject builds an array of copies, but the caller never gets that array back. The only way a test can check the result is to search the scene by name. Callers should receive the created copies directly, so they can inspect or use them.

CreateObject takes a GameObject[] positionStore and assigns it a fresh array sized to the input. In C# that assignment only rebinds the local parameter, so whatever the caller passed in, usually null, stays unchanged. The current test works around this by calling GameObject.Find("object1") and checking its position. That ties the test to a global scene lookup and says nothing about the array the method was meant to fill.

My fix is to make positionStore a ref parameter, so the allocated array flows back to the caller. I could have returned the array instead, but that changes the method's shape more, and the parameter already exists for this purpose. Every call site now needs ref, so the other callers still need a look. The test should pass null by ref. It should then assert that copies[1] is named "object1" and sits at (3, 4, 0), matching the second source object.